When cell-drawn HVAC equipment such as air filters, fans, duct heaters, duct coolers and humidifiers is set up, its run port keeps the raw main-port size. It is not narrowed to the body the way the main port is, so the two connections do not match. Both ports should end up with the same, body-limited size.

Right now the setup copies mainDiameter, mainHeight and mainWidth into runDiameter, runHeight and runWidth before the block that checks the main sizes against the body and writes back MAIN_DIAMETER. That block can change the main values, for example by setting mainDiameter to width and then calling SetPropertyAsDouble. The run values are taken before that, so they keep the stale values and the run port comes out wider than the body. The fix is to move the three run assignments to just after that adjustment block. This file and the sibling equipment classes all share the same shape, so each one needs the same move. Copying the values late is simpler than repeating the clamping for the run fields.

A test should build each equipment type with a main width of 30 on a body 20 wide. It should run a single Setup and check that RUN_PORT is a rectangular port with width 20. The test runs only one setup on purpose, because a second pass might hide the ordering bug.